In some environments, Exif data such as the thumbnail does not come through when a photo is read via a stream, so those photos show no Exif-based information. Files that are not readable images can also throw and break processing. We want Exif read reliably, non-image files skipped quietly, and the image-size scaling usable by the new movie thumbnail code.

Right now the Exif reader opens a FileStream with read access and calls Image.FromStream on it. The comment on it says this avoids handing out results that do not reflect the physical file state. But in some environments the properties come back without the Exif data, so the tag lookup in PropertyIdList fails. I'll switch to Image.FromFile, which does return the properties. The finally block already disposes resources, and disposing the image should release the file. I should still check that the finally block does not touch a stream that is now never opened. A file that GDI+ can't decode makes FromFile throw OutOfMemoryException. Only IOException is caught today, so I'll add a catch that ignores it, the same way the IOException case is treated.

Separately, MovMng.GetThumbnail has to scale the thumbnail it pulls out of a movie with the same rule. So AdjustImageSize goes from private to internal rather than being copied. Tests should cover a file that isn't an image, so that reading it doesn't throw, and should confirm that Exif values still come back from a normal photo.